When a row in the layout table merges repeated controls into one spanning cell, the cells that follow get the width and alignment meant for an earlier column. Widths and alignments should follow the column a cell actually sits in, so merged rows line up with the table's declared column widths and alignments.

Today LayoutTable picks a cell's width and HorizontalAlign by the cell's index within the row. AddRow collapses consecutive repeated controls into one cell with a ColumnSpan, so after a merge the cell index falls behind the column index. With three columns of 10, 20 and 30 pixels and a row built from a, a, b, the cell holding b ends up at index 1 and takes 20 pixels, while it really occupies the third column and should get 30. I could keep indexing by cell and ask callers to pass shortened arrays, but then every caller would have to know how rows get merged. Counting columns is simpler: keep a column cursor that moves forward by each cell's span, and use the cursor to look up widths and alignments.

The spanning cell keeps Unit.Empty as its width, and it takes its alignment from the first column it covers. The alignment arrays callers pass now need one entry per column, so I should probably check the other callers of SetAlignments for arrays that were written per cell. The test gets renamed and passes Left, Center and Right. It should pin down that b's cell is 30 pixels wide and right-aligned, and that the next row's first cell still has no alignment set.